Opening a ship system's room from the ship view currently shows an empty panel. The room panel never works out which system it is showing. It draws none of that system's tiles, shows no officer, and its inventory does not list the player's spare components. Opening the room should show the tiles of the chosen system, drawn in the game's tile set. It should show that system's officer, and clicking the officer should open the officer popup. The inventory should list every unfitted component that belongs to that system or to no particular system, so the player can fit components into the room.

The room panel window today is only a set of references: the grid, the inventory, the sliding system info and the currency bar, plus m_systemType. Nothing fills them when the window opens. CHonorUIRoot.OpenSystem records which room was asked for in m_roomType, but the panel never reads that value. So the grid shows nothing, no officer appears, and the inventory stays empty.

I'll override Open so it reads CHonorUIRoot.Singleton.m_roomType into m_systemType and looks up the matching CPlayerShipSystem on the player's ship. It sets the current tile set to the first entry of the static tile set defs, then hands the system to the grid's new ShowRoom. The grid owns tile creation, and the drop and click handling it attaches to each tile belongs with the tiles, not the panel. Close calls ShowRoom(null) so the grid destroys the tile views and clears each tile's m_ui. Without that, a closed room would keep stale views until the next room is shown. For the officer, I'll add a COfficerUI field. It is hidden when the system has no officer, which is an edge case because not every system may have one. Clicking it caches the "OfficerPopup" window, calls Setup with the officer, and opens the popup.

The inventory filter keeps components whose m_slot is null and whose def's system type equals this room's type or kNone. I keep the filtered components in a list so the item setup callback can index into it. It stores each component on its item, points the component at the item's sprite, and refreshes the sprite. FillInventory stays public because the grid must refill the inventory after a drop fits a component.

Tests should open each of the seven systems in turn. They should check that m_systemType matches the room, and that the grid's tile views are exactly the system's non-null tiles. The previous room's tiles should have no views left. Every inventory item should belong to the room's system or to kNone. The tile set should be the first def. Clicking the officer should open the popup for that room's officer. The old gem test, which opened the room panel bare, has to go now that Open depends on a chosen system.